The concordance command fails under Mono when it is sent from the TM editor or from other screens that do not use WPF. The language-pair lookup names the term extraction control, so running it makes the runtime load WPF types, and that breaks where WPF is unavailable. Concordance should open from these screens on such runtimes, with the right language pair.

The method that picks the language pair for a command checks the sender's control type against a chain of types: the TM direct-edit control, the term extraction control (TEX.TEXControl), the monolingual document control, and others. It throws ArgumentOutOfRangeException for any type it does not know. The TEX check sits inline, so this method names TEXControl, a control that hosts WPF. Mono's JIT loads the types a method names when it compiles that method. The lookup therefore needs WPF even when the sender is the TM editor, which is checked before TEX. I could reorder the checks or test the type by its name through reflection. Reordering does not help, because compilation happens before any check runs. Reflection would hide the type from the compiler.

Instead I move the TEX cast into its own static helper. It returns a bool and sets the pair through an out parameter, or sets it to null. The JIT compiles that helper only when the TM check has not matched. The order and results of the checks stay the same. A test should open concordance from the working TM's editor and check that the form's grid lists the TM entry holding the word.